The level selection tests only cover arriving from the title menu and paging between worlds. Nothing checks how the screen opens depending on where the player came from: the title, a finished level, or a level of another world. Nothing checks the Azmuth warnings for a world without its alien or a locked level, that choosing a level goes through the load scene and saves the profile, or that PlayHaven rewards add gems only while the screen is up. The end-of-level screen is also untested: the score count-up, the stars, Replay and Next. These flows should be covered so regressions show up.

Today `ToLevelSelection` sets the parents' notice pref, boots, marks the tutorial as played and calls `OmniverseEntity.m_application.LoadLevel("level_selection")`. It then runs up to 10 frames until the scene name matches and calls `BuildLevelSelection`. That method builds the ship and root menu objects, catalogues, then builds the whole `ui` tree with the main menu and level selection screen, and returns the controller. That only models one route in, from the title menu. It has no string table, so anything localized comes out as raw keys. It also has no end game prefab or modals, so a level scene cannot be driven to its end at all.

I want the menu UI to be reusable outside the level selection, so I'll pull the UI part out into its own builder, `BuildMenu`, which returns the `MainMenuScreen`. I'll extend it with the `end_game` prefab: its `EndGameScreen`, the missions screen with five mission views and fill sprites, five `EndGameStat`s typed by index, and three stars with their particles. It is wired into the menu's `m_endGame`. I'll also add an inactive `new_item` modal. Several of those objects need to start inactive, as they probably do in the real prefab, because the screen toggles them. The background dots renderer needs a shared material, since the end screen presumably touches it. `BuildLevelSelection` keeps its shape and just calls this builder before returning.

For strings, I'll put a `Localization` object on a `DontDestroyOnLoad` GameObject before boot, with an English `TextAsset` made from the lines a test passes. That lets a test assert real text such as the uppercased Azmuth warning with its `{0}` filled in. This boot step becomes `BootPlayed`, and the frame wait becomes `WaitFor`, which now asserts that the scene really loaded instead of silently giving up after 10 frames. To arrive from a finished level, I'll mimic what the level does when it ends: push the level onto `TargetLevel.Path`, set `TargetLevel.Target`, and call `Application.LoadLevel` directly. I won't go through the application's loader, so the selection sees the same history it would in play.

The cases worth pinning are the entry points. From `start_menu` the menu should open on Title at Forest. From `fire_4.3` it should open on RootMenu at Ship. From `forest_2.7` it should open on LevelSelection at Undertown, and from `diamond_5.7` on LevelSelection at Ship. In Undertown without an alien, the warning shows and levels 1 to 7 are locked. After adding XLR8 and a score on Undertown3_1, paging away and back should hide the warning and unlock levels 1 and 2 but not 3. Clicking level 3 should then show the locked-level message. Choosing level 2 should mark the shop tutorial played and set Target to `undertown_3.2` and From to `level_selection`. It should reach `load_level` with the saved profile JSON containing the flag. For PlayHaven, the title reward request should be made and a reward add gems. After returning to `start_menu` a second reward must not, because the controller should stop listening.

The end screen test loads `forest_2.3`, builds the menu, sets a score of 2500, wins and runs 300 frames. It checks the zero-padded score label, the first two star particles on and the third off, and the saved score and stars. Replay should target the same level, and Next should target `forest_2.4`.

Next depends on knowing scene order, so the harness that sets up a level scene also has to change. Alongside the `GameController` it should add a `ReadSceneNames` component whose `m_scenes` holds the engine's level list in build order. Otherwise Next probably has nothing to read.